When exporting elements, the Width, Height and Depth sizes are read with a plain integer parse. Any value with a decimal or a unit suffix, such as "600.5" or "600 mm", silently becomes 0. The export should keep the real size, rounded to a whole number, and give 0 only when no value is present.

Right now each exporter calls GetParameterValueByName for "Width", "Height" and "Depth" and passes the text to int.TryParse. That parse rejects anything that is not a bare integer, so a decimal or a unit text leaves the size at 0. Those zeros then flow into setCalcWidth, setSelfHeight and setThickness. One of the callers even notes that such values compare as 0. I'd rather not fix this separately at each call site. I'll put a single static helper in RevitPublicFun and switch every call to it.

The helper returns 0 for null or empty text. Otherwise it takes the first numeric match, with an optional minus sign and fraction, and parses it with the invariant culture so a locale using commas doesn't break "600.5". It then rounds with Math.Round. Note that this rounds to even at .5; does it then give 601 for 600.5, as the comment says? No: Math.Round(600.5) gives 600 under banker's rounding. That contradicts the comment, so I should pass MidpointRounding.AwayFromZero or fix the comment. Tests should cover "600", "600.5", "600 mm", empty, null and text with no digits.